Several local variables and helper methods in the toll failed-payment view model, and in a few nearby view models and controls, have names that are misspelled or say nothing about what they hold: "Strip" where Stripe is meant, `noAddr` for a value that ends up being the address, `query` for things that are not queries, and throwaway names like `pItem` and `xItem`. This makes the payment and card code harder to read and review. Names should describe their contents and be spelled correctly, and the app should behave exactly as it does now.

The failed-payment view model works, but its names mislead. The method that loads failed payments stores `Singleton.Instance.OwnerId` in a local called `query` and passes it straight to `GetTollFailedPaymentsAsync`, so the local adds nothing. The driver-address builder starts a local named `noAddr` at "n/a" and then overwrites it with Address1, plus Address2 when present. So the "no address" name is wrong whenever an address exists. The card-removal path also calls its key `query`, though it is really the "paymentMethodId~id" string that `RemoveRenterCardAsync` expects. The card loader calls each new `CardView` `xItem`, the payment loop uses `pItem`, and the Stripe dialog helper and active-card id are spelled "Strip".

This is a readability problem. Nothing is broken at runtime, so the fix should change names only, and keep the order in which values are read. I could restructure the address building, for example by joining non-empty parts. That would change the output shape in edge cases such as a blank city, so I'll leave the logic alone and rename `noAddr` to `address`. The output stays as it is now: the address, city, state and zip joined with ", " when Address1 has text, and plain "n/a" otherwise. Inlining the owner id into the `GetTollFailedPaymentsAsync` call is fine: the value was read right before the await anyway, so the call gets the same argument. In the card-removal method I'll keep a named local, `cardKey`, because the comment above it explains the key format and a name helps there.

For the renames, `pItem` becomes `payment`, `xItem` becomes `cardView`, `activeStripCardId` becomes `activeStripeCardId`, and `ShowStripCardRegistrationForm` becomes `ShowStripeCardRegistrationForm`. That method is private and, as far as I can tell, has a single caller in this file, so updating that call should be enough. I'd still search the file to make sure. C# rejects a local that reuses the name of another local in an enclosing scope, so I need to check that the card-loading method has no other `cardView`. The method that sets `cardView.IsActive = true` is a separate method, so its parameter or local should not clash, but the compiler will confirm it.

The same cleanup belongs in related files so the codebase stays consistent. The new-user view model has `eror`, `hUser`, and "copy" locals (`bookingIdCopy`, `ownerIdCopy`) that only hold a value for one call; those can be passed directly. It also has its own `ShowStripCardRegistrationForm`, used through a `ContinueWith`. The login view model has a `SighOut` method behind `SignOutCommand`. Renaming it to `SignOut` keeps the public command name, so any XAML binding to `SignOutCommand` should be unaffected. The two payments controls use `tagVehicleBinding` for payment DTOs in their selection loops, and the complete-payments view model uses `temp`; these become `payment`.

One thing to watch: removing the copy locals is only safe if the source values don't change between the copy and the call. In each case the copy was made right before the call, with no await in between, so the argument is the same.

Since behavior must not change, tests should guard the visible results. For the driver address, a test should check "n/a" when Address1 is blank, Address1 alone when Address2 is blank, and Address1 and Address2 joined by a space when both are set, followed by city, state and zip separated by ", ". For card removal, it should check that the key passed to `RemoveRenterCardAsync` is the payment method id, a "~", then the renter or owner id. For the "owner" payment path, it should check that each payment's `PaymentFlowId` is set to the owner id. A clean build is the main check for the renames.